The adventure reward dialog is built as a plain window, with its name and centred start position set by hand at this one call site. Other code that opens or tests this dialog should use one shared dialog type, so its identity and placement always match.

Right now the end-of-adventure handler stops the countdown and decides win or loss from run.status, where anything but "lost" counts as a win. It then creates a PowerWindow and sets Name to "adventureRewardDialog", the title text, a 510×470 client size and CenterParent by hand. That name is what lets other code find the dialog, so leaving it as a per-site literal invites drift. I plan to make a dedicated SharedAdventureRewardDialog type that fixes the name and the centred start position itself. This call site then sets only what differs per run, which is the win or loss title and the size.

The using-declaration stays, so the dialog is still disposed after ShowDialog returns. I still need to check that the new type sets exactly "adventureRewardDialog" and CenterParent, and that any other place opening this dialog uses the type as well. A test should find the open reward dialog by type or by that name, check that it is centred on its parent, and check the title for both a won and a lost run.